The dashboard and shared UI helpers in this file are hard to read. Several locals have throwaway or English names (soup, sb, so, s2, legend, dot, drawing, image, yedi, a bare v for an entity name) next to Turkish names everywhere else. A few spots also carry casts or full namespace qualifiers that add nothing. Please bring these spots in line with the naming used in the rest of the code so the helpers read clearly to the next maintainer. Nothing visible should change: the same cards, badges, payment bar, barcode and supplier summary must render exactly as they do now.

Most of this file already reads as Turkish domain code: Ui.Istatistik, Tr.ParaBicim, Gezgin.Ac, and locals like vadesiGecen and onerilen. A handful of places break from that. MiniIstatistik builds its card from variables called soup, sb, so and s2. The payment-distribution bar has legend and dot. The barcode renderer has drawing and image. The supplier summary stores the seven-day due amount in yedi, which is just "seven" and says nothing about what is summed. SecimRozeti takes its entity name as a parameter called v, which a reader has to trace back to app.Varlik(v) to understand. None of these is wrong, but each makes the helper slower to read than it needs to be.

My plan is to give each of these a name that says what it holds. In MiniIstatistik that is panel for the stack, then baslikYazi, degerYazi and altYazi for the three text blocks, matching the parameters baslik, deger and alt they display. In the payment bar, legend becomes aciklama and dot becomes nokta. In the barcode method, drawing and image become cizim and gorsel. yedi becomes yediGunVadeli so it sits naturally beside vadesiGecen. v in SecimRozeti becomes varlik, which is the word the call app.Varlik already uses. These are pure renames. Every use inside each method has to follow, including the Border's Child, the StackPanel initializer's Children list, the SetEdgeMode call and the app.Goster call in SecimRozeti. Because SecimRozeti is public and other pages call it positionally, for example with "alis_fatura" and "odeme_durumu", renaming the parameter does not affect them. If anything somewhere passes it as a named argument v:, that call still needs a look.

I also want to remove noise that the compiler does not need. The receipt cell casts Ui.Baglanti to object before the conditional. The target of the assignment is already object, so the conditional is target-typed and the cast is redundant. The corner clipping call goes through CY.Arayuz.Ui.KoseleriKirp, although Ui is used unqualified all through this file, so the short form should resolve to the same type. The day-summary helper's return type is written RkArayuz.GunOzeti. Other files call RkArayuz.SecimRozeti and RkArayuz.EtiketliDeger, so this class is probably RkArayuz itself and the bare GunOzeti resolves to the same nested type. I will confirm that before dropping the qualifier, and also confirm that no other Ui or GunOzeti in scope could shadow them.

I considered going further, for example shortening the long System.Windows.Controls prefixes with using directives or pulling the repeated SetResourceReference pattern into a helper. I am leaving those alone. Either one would touch far more lines and widen what a reviewer has to check, while this pass is meant to be a rename-only cleanup with no effect on behaviour. The comments already here, such as the note on the 7-day window and the HH:mm substring, stay as they are.

The edge cases are about not changing meaning. The seven-day query keeps its bounds, from vade_tarihi >= bugun to <= bugun plus 7 days, and its parameters. The Istatistik card still receives the same value, now under the new name. The barcode keeps its Aliased edge mode and fill stretch. The mini card keeps the same font sizes, margins and brushes.

There is no behaviour to pin down with a new test. The important check is that the project builds cleanly, since a missed rename would be a compile error rather than a silent fault. After that, a quick look at the supplier summary, the mini statistic cards, the payment bar, a barcode and a selection badge confirms they render as before.